The settings script carries some needless clutter. It has an empty public constructor on a MonoBehaviour and verbose ternaries that turn PlayerPrefs ints into bools. This is part of a cleanup pass across the game's UI and manager scripts, and behaviour must stay exactly the same.

SettingScript declares an empty public constructor. Unity creates MonoBehaviours itself and the constructor does nothing, so it only adds noise. I can drop it, since the implicit default constructor is equivalent, but I should still check that nothing constructs SettingScript directly. In InitialUISet, soundOn and musicOn are read with the form GetInt(...) == 0 ? false : true. That is the same as GetInt(...) != 0, including the default of 0 when the key is missing, so I'll use the direct comparison. PauseScript's InitialUISet has the identical pattern, so I'll make the same edit there to keep the two consistent.

The key named isMusicOff is stored in musicOn, and its nonzero value hides offImg, which reads as inverted. That naming question is out of scope for a pure refactor, and changing it would alter behaviour, so I leave it exactly as is. No new test is needed. A quick check that the on/off images show as before for stored values of 0 and 1 is enough.